The file-backed stores still save and load through the helper class ConfigStore, which has inconsistent method names (including unclear ones like q and j). They should use the BSPEngine XmlTools serialization API instead, so every store shares one consistent, readable set of save and load calls.

Right now FileDataStore writes its chunk by calling ConfigStore.q with a path and an empty type array. Its read-modify-write path calls ConfigStore.j<TDataType> to serialize the new chunk into the open stream, then truncates with SetLength at the stream position. The names q and j are unclear. Sibling stores reach the same helper under other names: SaveConfigurationFile, Save, LoadFile and Load. I'm moving everything onto XmlTools from BSPEngine. I use SaveObject for path-based saves and SaveObjectToStream for the stream case, and I keep the empty extra-types array and the existing IOException retry loop.

The stream case needs care. SaveObjectToStream must write from Position 0 and leave the position at the end of what it wrote. Otherwise the SetLength truncation would cut the file at the wrong point. I'll probably confirm that it doesn't close or flush-reset the stream.

Other files change in the same pass. FileStore switches to XmlTools.SerializableObjectWithFileNameTracking, ObjectWithTimestamp (with .Object replacing .First) and FileExceptionHandler. KeyedFileStore and FileBackedValue switch to LoadObject and SaveObject.

Tests should pin down two things: a save-then-load round trip, and an update that shortens content leaving no trailing bytes.